There is no way to ask one of these business-object collections whether saving it would write anything. Callers such as forms asking "discard changes?" have to loop over the items themselves. I want a collection-level `IsDirty` that is true when any item is new, changed or marked deleted. I also want `SupportsNewFeatures` to match the sibling collection class.

Today the collection exposes its stored-procedure names, `IsAutoFetched` and `IsFetched`, but nothing about pending changes. Each `DataPortableBusinessObject` already knows its own `IsDirty` and `IsNew`. So the collection can scan `base.Values` and return true at the first item that is dirty or new, and false otherwise. An empty collection comes out false. I compute this on demand rather than keeping a flag updated on add and remove, because items change on their own without the collection hearing about it, and a cached flag would go stale. I mirror the same property in the other collection class. I also add the virtual `SupportsNewFeatures` (returning false) here so both bases look alike.

The summary promises "marked deleted", but the check only looks at item `IsDirty` and `IsNew`. I still need to confirm two things: that items marked for deletion stay in `Values`, and that they report `IsDirty`. I also need to check whether the "made by New and not saved" items live in `Values` or in a separate list. If they are separate, `IsDirty` would miss them.

A test should cover these cases:
- an empty or freshly fetched collection is clean
- one edited item makes it dirty
- one new item makes it dirty
- a deleted item makes it dirty
- after a successful Save it is clean again